In ZDrawing, the subtitle-hiding check collects whether any actor or narrator is still talking into a local variable called `tmp`. The name says nothing about what it holds. It should say what it means, to match the clearer local names going into the related drawing, mocap and accessory code.

In the branch that decides whether to hide the subtitle plane, the code starts a bool `tmp` at false. It ORs in `IsTalk()` for every actor from `actordb.getActorById` and every narrator from `narratordb.getNarratorById`. If the result is still false, it disables `drawingplane` and clears `subtitlestatus`. The logic is correct, but `tmp` hides its meaning: it is "is anyone talking". Someone reading the `tmp == false` check has to trace back through both loops to find that out.

I'll rename it to `talking`, which is the only change in this spot. Both `|=` accumulations and the final comparison stay as they are, and I'm not turning the loops into early exits or a helper. Behaviour is the same for zero actors or narrators, where the plane still gets disabled. No test is needed beyond the project still compiling. At most, a check that the plane hides only when nobody is talking.